The SMS form's code is harder to read than it needs to be. Its minimum window size is written in hexadecimal, so nobody can see the pixel dimensions at a glance. Word-count sizes are set with explicit float casts that add nothing. I want the form to behave exactly as it does now, but with plain, readable values, so later edits to its layout and counter logic are less error-prone.

The form's constructor sets MinimumSize to Size(0x3c9, 0x23c). That is 969 by 572 pixels, but a reader has to convert it to find out. The two places that update the word counter, the focus handler and the load path that fills rb2Complate and rtbMessage from dtSms, assign WordSize with a (float) cast on a string length. I am assuming WordSize is a float property, which still needs a quick check. If it is, an int converts to float implicitly and the cast is noise. Writing the size in decimal changes nothing at runtime either, so this is a readability cleanup with no behaviour change.

I am leaving the rest alone. The "字" suffix, the Tag snapshot and the empty-string fallback when DefaultView is empty all stay as they are. I am keeping the edit small rather than restructuring the duplicated counter code into a helper. Sibling forms that also use hex minimum sizes get the same decimal treatment. A test only needs to confirm the form still opens at 969×572 minimum and the counter shows the same length for empty and non-empty text.